Controls that are Ajax script controls lose their client-side settings today. The attributes the server writes for them are handed to the client object too early, before that object exists. Script controls should get their data reliably once the client application is ready. Other controls should keep working as they do now.

Right now WriteScriptAtributes serializes the data writer and asks the script manager's BuildControlSetAttributesCode for code that loads the attributes and creates the client object. It registers that code as a startup script keyed by the control's UniqueID. Startup scripts run when the page is built. For a control implementing IScriptControl, the client object is probably created by the Ajax framework during application initialization, so the attribute code can run before there is anything to hand the data to.

I only want to delay the code for script controls, so I'll check `ctrl is IScriptControl`. For those, I'll wrap the generated code in a `Sys.Application.add_load` callback and keep the same registration and key. Moving every control to add_load would force a dependency on the Ajax client library onto plain controls, which may have no ScriptManager on the page.

A test should check two things: the script control's output contains the add_load wrapper, and a non-script control's output is unchanged. The early return when the page is null stays as it is.